The checkout manager fills the "i_tzx_status" entry of the outgoing payload from the wrong status field on the record. The status sent must come from the record's real status field. `SellProductInfoModel` must also resolve to the VallaNia model type across checkout and front-desk code, so the build is unambiguous.

Today the checkout manager builds `jsontx` from `mrt` and adds "i_tzx_status" from `mrt.i_tzx_status`, next to `f_money`, `i_revocation_type` and `v_dd_no`. The status that should go out is probably held in `mrt.i_zenraren_status`, so I read that field instead. I keep the "i_tzx_status" key unchanged so whatever consumes the payload does not notice. I still need to check that `i_zenraren_status` has a type `jsontx.Add` accepts the way the old field did.

The other problem is that `SellProductInfoModel` probably now exists in more than one imported namespace. I could fully qualify every use, but a per-file alias to `VallaNia.Models.Model.SellProductInfoModel` is smaller and less noisy. This file and many views get the same alias. A couple of files also need imports they were missing. A test should check that the serialized "i_tzx_status" equals `i_zenraren_status`.